SocialTests can leave the global operator and home-base data lists swapped out after a test runs, so later tests may see the wrong static data. Each test should leave DataBaseOperator and DataBaseHomeBase state as it found it, so results do not depend on test order.

SocialTests sets up a server and player in its constructor. Dispose restores Console.Out, stops the server and deletes the temp directory. Nothing restores the static lists DataBaseOperator.m_operatorInfo and DataBaseHomeBase.m_homebaseInfo. Those lists are probably replaced in the constructor or in individual tests with test fixtures. If so, the replacements outlive the test class and leak into other test classes sharing the process, which makes failures depend on ordering.

I'll follow the same pattern already used for Console.Out. Readonly fields capture the original list references when the instance is created, and Dispose assigns them back. Because the capture happens in the field initializers, it runs before the constructor body and so records the originals before any substitution. I'm restoring the reference, not copying contents, so this covers a test that reassigns the list. It does not cover one that mutates the shared list in place. Whether any test does that still needs a look. A test should check that after Dispose both statics are the same instances they were before construction.